The translation report's node paths stop climbing at the Exchange level of the model tree. Now that the root of the tree is a Solution node, the paths either miss levels above the exchange or never end the walk the way they should. Each reported item should show its full path of ancestor names up to the Solution root, so readers can locate the item in the whole model.

In TranslationReportBuilder, five places build a location string by starting at a parent IStrideNode and walking up through Parent. For each step they prepend five spaces, the node's Name and a newline. The loop runs while the node's Type is not StrideNodeType.Exchange, so Exchange marks the top of the path. If the hierarchy now has a Solution node above the exchanges, that stop condition is wrong. Any node between the exchange and the solution is left out of the path, and a node that sits outside any exchange would walk past the top and hit a null Parent. Changing the stop type to StrideNodeType.Solution in all five loops makes the paths run up to the real root.

I am keeping the five duplicated loops as they are rather than pulling them into one helper. That keeps the change small, though it is a candidate for later cleanup. The Exchange node will now probably appear in the path text. A test should check that a nested item's path lists every ancestor below the Solution in top-down order, including the exchange, with no crash. Whether the model construction code always puts a Solution at the root still needs a look.